The code in LaneDiagramObject, and in several other views, names the bend type as plain NetconBend, or NetconBend2 in one place. That unqualified name is no longer reliable. The bend type lives in the DiagramRendering namespace, and the bare name is now ambiguous or fails to resolve. As a result the lane view will not compile cleanly. Every use of the bend type needs to resolve to the DiagramRendering one so the project builds and the views keep their current behaviour without change.

LaneDiagramObject refers to the bend class as NetconBend in four places. Two of them are the _cornersByBend dictionary field and its construction in the constructor. The others are the parameter of Line_BendRecalculateCollisionModel, which handles _line.BendRecalculateCollisionModel, and the loop variable in ComputeLayout, which walks _line.Bends. The intended type is the bend class in DiagramRendering. The bare name probably now clashes with another NetconBend reachable through the file's imports, or the import it relied on no longer brings it in. Either way the compiler cannot be sure which type is meant.

I'll qualify each use as DiagramRendering.NetconBend. I'm choosing that over adding or changing an Imports line. Another import could bring the clash straight back, and the other views will take the qualified form too, so one style stays consistent across them. Handles clauses need care. If the parameter type of Line_BendRecalculateCollisionModel disagrees with the signature of the event declared on BendingLine, the handler no longer binds. The same holds for the For Each variable against the element type of _line.Bends. Since _cornersByBend is Public, any outside code that names its key type also has to agree. I'll search the project for any other unqualified NetconBend or NetconBend2 left behind, because PedestrianCrossingView and the connection views need the same treatment.

None of this should change behaviour. The collision circle still centres on Bend.Position.Value with zero radius, and ComputeLayout still clears and rebuilds the corner map. The check is a clean build with no ambiguous-name errors. After that, a quick look should confirm that bend collision and lane corners on a bent lane render as before.